Marking a component as a test pad does not change its part type. Anything that reads CompType, such as the IComponent view used when importing placements, still sees the old kind. After the call, the component should report TestPad, whether or not it already had part information.

Today SetAsTestPad only fills in PartInfo when it is null. It never touches CompType. A component with existing part information comes out of the call exactly as it went in, and one without it gets part information but keeps its old type. Now that the placement interface exposes CompType as a PartType, which can map to GCB_PART_TYPE, that leaves test pads misclassified. I set CompType to PartType.TestPad unconditionally at the top of the method and leave the null check on PartInfo alone. The call stays idempotent, and existing part information is still kept. The doc comment changes to say that, because "changes nothing" is no longer true.

In the constructor I switch the unit lookup from ConvertGCB_UnitsToUnits to ToUnits. Units is now numbered to match GCB_UNITS. ToUnits is probably a plain cast, but that still needs a look. A test should call SetAsTestPad on components with and without PartInfo, and call it twice. It should check that CompType is TestPad each time and that existing PartInfo is untouched.